The LandXML pipe export is out of step with the storm sewer product's current element-type and message-key vocabulary. It still asks for node labels through an old modeling and domain element-type pairing. Its two warnings, for curved pipe geometry and for an inconsistent network location, use old message keys. Node labels should resolve for pipe endpoints, and those warnings should carry the product's LandXML pipe-bend and network-consistency messages.

During field setup, the link exporter builds m_NodeLabelField from ModelingElementType.Domain and DomainElementType.Node. Those names probably no longer match the enums the rest of the LandXML exporters use. The base class now reads Label and Notes through ModelingElementType.DomainElement, so I am switching the node label lookup to ModelingElementType.DomainElement with DomainElementType.BaseNodeElementManager. Going through the base node manager should let one field resolve labels for any node ID at a pipe end. A lookup tied to a single concrete node type would miss outfalls, catch basins or manholes. The two warnings still point at XmlExportLinkGeomHasCenter and BadTopoNetworkLocForXmlData. I could keep those names as aliases in MessageKeys, but that would leave two vocabularies to maintain. Instead I am moving the curved-geometry warning to LANDXMLPipeBendExport and the location warning to LANDXMLPipeNetworkNotConsistent.

The rest of each notification stays the same: Warning level, the "LandXmlExportInfo" description key, CurrentID, the numeric key string, and for the location case the active scenario and the loc argument. Only the key changes, and the numeric ID is taken from the same new enum member so the text and the code agree. I still need to check that the message resources define text and a format slot for loc under the new keys. A test should export a pipe with a center point and an inconsistent network location, then check each notification's key and its loc argument. It should also confirm that endpoint labels come back for several node types.